The expert redirect test stops halfway. It only checks that a redirected process reaches the second expert's connection. It does not check the redirect command's payload on the first expert's side. It also never has the second expert send the process back. Hand-back through the items-data server (command 39) is a real path for workstations, and nothing tests it end to end. The test should cover the full round trip.

At present the test calls the HTTP redirect endpoint and asserts that the first expert's connection A receives command 18. It does not read the process ID that follows, so that payload is never checked. On connection B it asserts command 6, skips the process ID, text and int, then checks MeasurementID. The process ID on B is discarded, so the test has no way to act on the redirected process. I want to assert that A's 18 carries ProcessID. I want to keep B's process ID as SecondProcessID and skip the two trailing ints, so the stream stays aligned for the next read.

I then want the second expert to redirect back. A second HTTP call would only repeat what the test already covers. Instead I use the workstation path: open a TItemsDataRawClient on Host.ItemsDataPort as Second and send 39 with Second, SecondProcessID and First as the destination. The reply should be a positive int. After that, B should get 18 with SecondProcessID, and A should get 6 with MeasurementID again. The later device cancel of the measurement still has to work after this round trip. I read payload fields in the order of the existing reads, and I probably need to confirm that the 6 message has the same layout on both sides.